Several test classes each carry their own copy of "the app quits and starts again on the same device": JobsBattleTests has Relaunch, JobsPvETests and JobsRewardsTests have ComeBack, DeviceTests inlines it in ToLobbyAtLevel, and JobsAccountTests has Launch/SignIn/StartAt. The copies have already drifted. Some reset statics and some do not, and some wait for the lobby map while others do not. I want one shared way for tests to restart the app against the server's current record, so every test means the same thing by a restart and a fix to that path lands everywhere at once.

Today JobsBattleTests.Relaunch sets EngineHost.QuitRequested, steps, calls EngineHost.Reset and adds a new Main. It then waits up to 600 frames for TITLESTATE.GameLoginWait, waits 5 more frames, clicks m_GameStartButton, waits for MainState.Menu and runs 3 more frames. It does not reset statics through ResetStatics, but the account and rewards copies do, and they also point URLData.m_BaseURL at the server. The PvE and device copies also wait for CastleManager's map and the loading UI to clear, then call BackToLobby. So in this file, a "relaunch" means less than it does elsewhere, and the relaunches are probably less faithful to a fresh process than the ones that reset statics.

I am moving to a single Harness.Restart with optional parameters. One is a flag, passed as true by the PvE and device callers, for the extra wait until the lobby is ready. The other is an optional web server, which JobsAccountTests uses with its own server and data directory. That directory is now set through the environment variable before the call. Both battle call sites only need Menu state and then head into FightToTheBossStage, so they call Harness.Restart() with no arguments, and I delete Relaunch. Restart presumably also handles the guest-login branch that JobsAccountTests.SignIn took on a first start.

The risk is behavioural drift in the battle tests. Restart may reset statics, and it may not run the trailing 3 frames, so the records set before the call need to still be read at login. That covers the TeamSkTree and TapLv changes, where the unit's AD is read right after, and VIPLv = 1 for x10 sweeps. The existing asserts are what pin this down: the AD read after restart, and the boss stage reopening with sweeps available.